The invoice test fixture creates its IVA tax record with a raw SQL insert into FEImpuestos, using the type code 'TRA'. The invoice detail tax row in the same setup uses 'T' for the same tax. So the fixture holds data that a real user could probably never produce, and any defaults or derived values that the tax maintenance screen would normally fill in are skipped. The tax should instead be created the way a user creates it, through the tax maintenance page, with a type code that matches the detail row. That way the tests run against realistic, consistent data.

Today the setup seeds most reference data with host.Sql. For the tax it writes CveFteMT 'EMP1', ImpuestosId 1, description and prefix 'IVA', rate 16 and ImpuestosTipo 'TRA'. The next statement inserts a FEFacturaDetalleImpuesto row for ImpuestosId 1 with FacturaDetalleImpuestoTipo 'T'. The two type codes disagree. A direct insert also bypasses whatever the tax entity manager does on insert: validation, id assignment, and any columns it sets that the insert leaves out. Code that reads the tax back may be tested against a shape the application never writes.

Rather than just changing 'TRA' to 'T' in the SQL, I want the fixture to go through the real screen. I open entitymanagerimpuestos.aspx in insert mode for EMP1 with id 0, fill W0002IMPUESTOSDESCRIPCION, W0002IMPUESTOSPEFIJOS, W0002IMPUESTOSTASA and W0002IMPUESTOSTIPO with IVA, IVA, 16 and T, and submit with W0002EENTER. The test harness already offers NewBrowser, Open and Submit. This keeps the fixture honest if the tax table gains columns or rules later. The cost is that setup now depends on the page working.

The main edge case is the id. I pass 0, and the detail tax row still hard-codes ImpuestosId 1. I need to confirm that the page numbers the first tax for EMP1 as 1. Otherwise the detail row points at nothing. I should also check that 'T' is an accepted value for the tipo control, and that the submit actually commits before the next SQL insert runs. Other tests or helpers that expect 'TRA' probably need a look too. The existing invoice tests should still pass, and they now also exercise tax creation.